The tile area's scrollable width does not match where the tiles actually end. Scrolling can stop short of the last column or run past it. The horizontal scroll range should reach exactly the right edge of the last tile column, plus the normal gap, so every tile can be fully reached.

At the end of the arrangement pass, mainWrapPanel.Width is set from horizationLength, which is a running length the layout code keeps as it places tiles. The canvas width is what sets how far the scroll viewer can go. Tile positions, though, are taken from leftControl and the listPositionOfTiles margins. So the running length can drift from where the last column really sits, and the width comes out wrong.

I'd rather take the width from the last placed tile: leftControl plus userControlTemp.Width, plus ((App)App.Current).HGap so there is the same gap on the right as between columns. That keeps the width tied to real geometry, so I don't have to fix how horizationLength builds up. One edge case: this reads userControlTemp after the loop, so it must hold the last tile, and leftControl must be that tile's left edge. I'll confirm this holds when tiles wrap to a new column, and that an empty panel can't reach this line with no tile. I also need to check whether anything else still reads horizationLength. A test should set up tiles across several columns and check that the panel width equals the last tile's left edge plus its width plus HGap.